Two problems sit in the EF-backed data manager. First, when a read finds nothing for the current user, the manager re-runs the lookup as the system master user to tell "not found" apart from "not authorized". If that second run uses a Single-style predicate that finds nothing, it throws InvalidOperationException instead of surfacing ItemNotFoundException. Second, the maintenance operations (CleanUp, Wipe, CleanUpAndRestoreSeedData, EnsureSeedData) can dispose their database context before the returned work finishes. Both should behave predictably: missing items report not-found, and maintenance completes before its context is released.

In the read path, the first call to predicate is already wrapped in an InvalidOperationException catch. A result of null leads to a second lookup against an entity set built for SystemMasterUser.Create(). That second await predicate(entitySet) has no catch, and the comment above it says so. A predicate built on SingleAsync or a similar call throws when nothing matches. So a truly missing item escapes as InvalidOperationException instead of reaching ItemNotFoundException. I am wrapping the second call in the same catch and mapping the exception to null, matching how the first call is treated. A non-null systemResult still throws NotAuthorizedException, and null falls through to not-found. I considered changing the predicates to SingleOrDefault instead, but callers supply them, so the manager should tolerate both styles. One edge case: a Single predicate that matches more than one row also throws InvalidOperationException, and that will now read as not-found. That is consistent with the first call, but worth keeping in mind.

For the maintenance methods, each explicit IMasterDbManager implementation creates the context with a using declaration and returns dbContext.CleanUp() (or Wipe, and so on) directly. The method returns as soon as it hands back the task, so the context is disposed while the work may still be running. Making the methods async and awaiting keeps disposal after completion, and the doc comment needs to say that. Migrate is synchronous and stays as it is.

Tests should cover three cases. A Single-style predicate on a missing id should produce ItemNotFoundException. An item hidden from the user but visible to the system user should still produce NotAuthorizedException. A maintenance call should finish its database work before the context is disposed.